The Sdk.Ebx type declarations, such as the ShotFlagsThree enum, qualify their EbxClassMeta, Guid and Hash attributes with global::. That forces the attributes to be looked up in the global namespace, where they probably are not declared. Every type should pick up the project's own attributes and keep the same metadata.

Today ShotFlagsThree carries its class meta (16517, 4, 4, "TormetroGameplayToolsShared"), its type guid and its hash through global::-qualified attribute names. The same pattern runs through the message classes and the other enums in Sdk.Ebx. Some of those files import Sdk, so the attribute types probably live in the Sdk namespace, and a global:: prefix cannot reach them there. Rather than spelling out Sdk.EbxClassMetaAttribute everywhere, I drop the qualifier. The declarations sit inside Sdk.Ebx, so unqualified lookup searches Sdk.Ebx, then Sdk, then the global namespace. That resolves to the right type wherever it is declared.

The argument values stay exactly as they are. One thing still needs a look: GuidAttribute also exists in System.Runtime.InteropServices. If a file imports that namespace, I expect the enclosing Sdk namespace to win during lookup, but I'll confirm it. The same edit has to reach every Sdk.Ebx file that uses these attributes, including the ones using TypeInfoGuidAttribute. A test should build the project and check through reflection that ShotFlagsThree still reports the same guid, hash and meta values.